A 3-D reference like =SUM(Sheet3:Sheet11!A1) gives the wrong answer once the sheets in the range cross from one-digit to two-digit internal sheet numbers. A sheet range should cover every sheet from its first to its last, inclusive, however many sheets the family holds.

When grids are registered into a sheet family, the engine gives each one an internal token numbered from 0. With eleven sheets, Sheet3 gets a one-digit token and Sheet11 a two-digit one. My guess is that the code that expands a Sheet3:Sheet11 range compares or walks these tokens as text. If so, a two-digit end sorts before a one-digit start, and the range comes back empty or cut short. The cause is probably in how the engine resolves the range's endpoints and steps between them. That needs a look before I touch it. The fix should order sheets by their numeric position, not their text form, and not special-case particular widths.

The test needs deterministic tokens, so I call CalcEngine.ResetSheetIDs first and restore the family ID in a finally block. I register eleven sheets, each holding its own index in A1, under one family ID. I then assert that the sum over Sheet3 through Sheet11 is "63", the total of 3 to 11 inclusive. That single value confirms both that both endpoints are included and that no middle sheet is dropped.